In the StyleEditor and LayerEditor UI code, several locals and parameters carry the vague name `str`. One is the glyph list box's tooltip text, and others are text handed to the parse helpers. Each should get a name that says what it holds, so the code is easier to read. Behaviour must stay exactly the same.

In the glyph list box's mouse-move handling, the item under the cursor is read as `Items[index].ToString()` into a local called `str`. That local is then used for several things. It is measured with GetTextExtentPoint32 against a DC taken from the control's handle and released afterwards. It is passed to `m_toolTip.SetToolTip`. The tooltip text only changes when `index` differs from `m_lastIndex`. The comment already explains that the text is the decimal code point of a ushort item. The name `str` tells the reader none of this, so I will rename it to `itemText` and update the comment that mentions it. The same generic name appears in the `ParseDouble` and `ParseRebuildValue` helpers, so I will rename those parameters to `text` to keep the code consistent.

This is a rename only. The measure call, the length argument, the DC handling and the `m_lastIndex` check stay as they are. The parse helpers keep their culture-aware parsing and their 0-to-100 range check. No test can see a change in behaviour. The one thing to confirm is that the build still compiles and that no other reference to the old names is missed.